The local that holds each emitter's update version, `VerificarAtualizacao`, reads like a method name and breaks local naming conventions, so the loop that picks the highest system update version is hard to follow. It should get a clear, conventionally cased name that says what it holds, with behaviour unchanged.

The update check loops over the CNPJs from `BuscaEmitentes`, asks `FuncoesGerais.BuscaVersaoAtualizacaoSistema` for each one's version, keeps the highest in `atualizacaoSistema`, and logs an error when the result is -1. The per-CNPJ value sits in `VerificarAtualizacao`. That name is PascalCase, which in C# usually marks a method or type, and it reads as "check update", an action rather than a value. Next to `atualizacaoSistema` it makes the comparison confusing. I'm renaming it `versaoEmitente`, since it holds the version found for one emitter.

This is a pure rename of a local declared and used only in this block, so nothing outside it changes. The -1 branch still only fires when the value doesn't exceed the running maximum, and that stays exactly as it is. No new test is needed. Any existing coverage of the maximum-version selection and the -1 logging should pass unchanged.